The tower ability code in the rendering layer reads the grid's tile size through `Grid.B()` and walks the level's enemies through `ActiveLevel.d()`. Nothing in these names says what they return, so the range and pulse logic is hard to read and review. Other parts of the codebase are moving to descriptive accessors for the same grid, level and player data. This file should use the same readable names so the whole project stays consistent. Targeting, pulse and chill behaviour must not change.

Three ability branches in this tower code work out a centre point the same way. Each adds half a tile to `Position` so that ranges are measured from the tile centre, then loops over every enemy in the active level. The first picks the in-range enemy with the fewest Coins, keeping the first one found on a tie. The radiation pulse resets `RadiationTimer` to 1 and hits every enemy within 220 units. The earth chill resets `EarthTimer` to 6 and affects only boss type 0 within 200 units. All three get the tile size from `Grid.B()` and the enemy list from `ActiveLevel.d()`, and those names give a reader nothing to go on.

The grid and level types are being given descriptive members across the project. Tile size becomes `GetTileSize()` and the live enemy collection becomes `ActiveEnemies`, matching what the session and effects code now call. Since the old names are going away, I have to update each call site here rather than add local aliases or wrappers. Wrappers would just rebuild the cryptic layer. I'm only renaming. The distance checks, the `IsHostileProjectile` filter, the boss-type test and the timer values all stay exactly as they are.

The 220 and 200 limits use `<=`. The first branch skips an enemy whose distance is `>` its range, so one sitting exactly on the boundary still counts. I'm leaving that untouched. It is still worth checking that `ActiveEnemies` returns the same sequence as `d()` did, probably the same list in the same order. Otherwise the tie-break for the fewest-Coins target could pick a different enemy. A test should place a tower and enemies at known distances, including exactly on each boundary. It should then check which enemy is chosen and which ones are hit or chilled.